The package cache activity no longer builds. It reads the workspace definition through a synchronous parser call, and that call is going away now that workspace definition parsing is async. The activity has to keep reading the same workspace result, so the cache step keeps working.

Inside Invoke, the activity calls WorkspaceDefinitionParser.ParseWorkspaceDefinitionFile(codeWorkspacePath). It reads workspaceResult from what comes back and branches on the F# result tag, where zero is Ok and anything else is Error. Parsing is moving to an async form, ParseWorkspaceDefinitionFileAsync, and the synchronous entry point is probably gone, so this call site breaks.

The smallest fix is to run the async parser with FSharpAsync.RunSynchronously, passing null for the timeout and the cancellation token. The index code already blocks on GetObjectAsync the same way. Invoke itself returns an FSharpAsync<Unit>, so binding the parse inside the async builder would be cleaner. It would also mean reshaping the closure and the tag branch that follows, which is more than this fix needs. Blocking here keeps the rest unchanged, because the result still exposes workspaceResult as an FSharpResult<WorkspaceDefinition, Exception>. Any other callers of the old method still need a look. A test should check that a valid workspace file still takes the tag-zero path and a malformed one still takes the Error branch.